The asset type form misbehaves in three ways. Pressing Save with no asset class selected crashes instead of asking for a class. Typing a digit into an emptied No1 box leaves an unwanted extra zero beside it, so the saved value is not what was typed. Loading or working through the class list crashes when an item's second dot-separated part carries a comma and text after the number. Save should stop and return the user to the class list when no class is chosen, No1 should hold exactly what was typed and save as "0" only when left blank, and such list items should be read without error.

In the insert branch of the save handler, the class id is taken as the text of cbb_AssetClass up to the first comma. With nothing selected, IndexOf returns -1 and Substring throws. The existing comment already admits this. I want Save to stop there and put the focus on cbb_AssetClass, so the user sees what is missing. I do not want to write an empty or made-up class id. The check uses the same comma test the substring relies on, so any text the substring can handle passes the check.

For No1, the KeyPress handler refills an empty box with "0" on every key press. KeyPress runs before the character is inserted, so typing a digit into an emptied box first sets the text to "0" and then adds the digit. The result is a stray zero next to what the user typed. I am limiting the refill to non-digit keys, such as backspace or other control keys, which are the only other keys that get through the filter. The guarantee that No1 is never stored blank then moves to Save. Save sets txt_No1 to "0" when it is blank before any field is built. I put that check ahead of the nSET branch so it covers every save path, not only the insert path.

In the item scan, when an item splits into more than two dot parts, the whole second part goes to int.Parse. The comment notes that this throws on anything but digits. Items whose second part continues with a comma and a label probably cause the crash. I am parsing only the text before the first comma, for the value c and for the width c2 alike. I use the same expression in all three places, so the comparison and the stored values agree. Items with no comma behave as before, because Split returns the whole part.

Tests should cover these cases. Save with no class selected returns without an exception and with focus on the class box. Typing "5" into an emptied No1 box yields "5". Saving a blank No1 writes "0". A class list item with three dot parts whose second part contains a comma is scanned without throwing and gives the right number and width.